A camera cut-scene test in the Tests.Anim namespace fails depending on which tests ran before it. UICameraManager is a process-wide singleton, so it keeps UI cameras built in an earlier test's world. Those cameras are destroyed by now. The test should get working UI cameras no matter what order the tests run in.

The test loads a cut-scene with GameMetadataManager and checks that GameUIControllerManager.Instance exists. It then calls UICameraManager.Instance.Init() and asks GetUICamera(UILayer.UILayer_20) for a camera. The manager is a singleton that outlives each test's world. Its private `_uicameras` dictionary, its `_activitedCount` dictionary and its `_uiCameraRoot` field probably still point to objects from an earlier test, and Init probably does not rebuild what it thinks already exists. The camera that comes back is then a dead Unity object.

Without changing production code, I can clear the two dictionaries and null the root through reflection, right before Init. The field names are hard-coded strings, so a rename would fail at runtime as a null field. A reset method on the manager would be cleaner, but that touches code beyond this test. The test should pin down that GetUICamera returns a live camera even after other tests have used the manager.